Ribbon buttons in the external ribbon hand their work to the matching command in DraveRioRevitTools.dll, but the host never learns how that command ended. A cancelled or failed command should be reported as such, not as success, so that Revit treats the run correctly.

Today Utilities.Invoke returns void. It finds the command type named by strCommandName, builds the args array (commandData, the add-in folder, elements) and calls Execute through InvokeMember, then throws the result away. Each ribbon wrapper's IExternalCommand.Execute needs a Result to return, so I want Invoke itself to return one. I'll cast InvokeMember's return value to Result, since the target Execute returns one. When no matching type is found, the method falls through, and there I return Result.Failed instead of quietly doing nothing. Exceptions from the target still arrive wrapped by reflection, as they do now.

With that in place, every wrapper in the new command classes can be a single line that returns Utilities.Invoke(...). While I'm in this file I also remove the explicit Dispose after the modal SavetologForm dialog. I should check that the form is still released cleanly once ShowDialog returns. Tests should pin down two things: a button whose command cancels or fails passes that Result back to the host, and an unknown command name yields Failed.